Class members in the screen and fragment code, such as HomeEditoItem's fields and handlers, are declared with no access modifier and lean on C#'s implicit private. Everyone reading the code then has to know that default. We want every such member to state its private access explicitly, matching the public, protected and const members next to them. Behaviour must not change.

HomeEditoItem declares `_item`, `_type`, `_subTitle()` and `_onClick` with no modifier. In C# a class member without a modifier is already private. So the gap is only one of readability and consistency. The same classes spell out `public event`, `public` constructors and `protected` fields, which makes the bare ones look unfinished. I am only adding the `private` keyword, not renaming or reordering anything. Widening access is out of scope, since these members are internal state and event handlers.

The same pattern appears in HomeHighlightedFragment, the navigator base screen, RunSpotsFragment, RegistrationMail and RegistrationLogin. I am making the same edit in those files, plus any others still to be checked. Members whose access is already stated stay as they are. Because the compiled accessibility does not change, the build should pass unchanged and event subscriptions like `_onClick` keep working. No new test is needed, and existing behaviour tests should still pass.